The duplicate check for AcessoDias access assignments does not catch real duplicates. A second assignment with the same rule, product and validity period is not blocked unless its end date happens to equal the new start date. When an existing assignment is re-validated, it can also be flagged against itself. The check should block only a different assignment whose start and end dates both match.

VerificaRegra walks the user's AcessoRegraUtilizadorList and looks for an item with the same refAcessoRegra, refProduto and the AcessoDias product type. The date test compares item.ValidadeInicio with this.ValidadeInicio, but it also compares item.ValidadeFim with this.ValidadeInicio. That second comparison is plainly a typo. It means only a single-day-like overlap matches, so genuine duplicates spanning the same period slip through. When a match does occur, the DiasTotal == 0 and remaining-days-versus-unused-days logic decides whether to block. I leave that logic alone. Nothing excludes the current record either, so an already-saved assignment being checked again probably finds itself in the list and may block itself.

I fix the end-date comparison to use this.ValidadeFim. I also skip the item whose ID equals this.ID. Comparing IDs is simpler and more reliable than trying to match on other fields. For a new, unsaved record the ID probably won't collide with an existing one, but that needs a look. I update the summary comment to describe "another" assignment with the same start and end dates. Tests should cover four cases. A same-period duplicate with DiasTotal 0 is rejected. A different end date is allowed. Re-checking a saved record does not block it against itself. The 3-days-left, 10-total, 5-used example is still blocked.